The NTA8800 test output writer crashes on buildings where climate zones differ in generator count. If at least one climate zone has a second heating generator but another has only one, writing the totals for the second generator (energy input, monthly energy input, auxiliary energy) throws an index-out-of-range error. The report should be written normally in this case. The second-generator rows should hold the combined values of only those zones that actually have a second generator, so mixed buildings can be reported and compared.

In three places the writer checks whether any climate zone has more than one heating generator, using `Generators.Count > 1`. If one does, it aggregates `Generators[1]` over every zone in `Building.ClimateZones`. That covers the `E_gen_in` sum weighted by `NumberOfSystems`, the monthly `E_gen_in` lists passed to `AddMonthResults`, and the `W_gen_aux` sum. The guard only tests whether such a zone exists, but the aggregation then indexes every zone. A zone with a single generator makes `Generators[1]` throw. The writer only works when all zones have a second generator or none do.

The fix that matches the existing guard is to filter with the same predicate before aggregating. Only zones with `Generators.Count > 1` then feed the sum or the list. A zone without a second generator contributes nothing, which is the natural meaning of a total for generator 2. The else branches, which write a zero row to keep the offsets aligned, stay as they are. The `Generators[0]` lines are left alone, although they probably assume every zone has at least one generator. For the monthly case, the list passed to `AddMonthResults` becomes shorter than the zone count. I should check that `AddMonthResults` sums over whatever list it receives rather than pairing entries with zones by index.

A test should build a building with two climate zones, one with two heating generators and one with a single generator. It should confirm the report writes without an exception. It should also check that the second-generator energy, monthly, and auxiliary rows equal the values from the two-generator zone alone, with the `NumberOfSystems` weighting applied to the energy row.